Reading the list of entries back from the view control gives them in reverse of the order they were set, and in image mode every entry comes back as an empty string. The getter should return the same entries, in the same order, that were assigned.

The getter walks pnlView.Controls from index 0 upward and collects the Text of each Label. The comment in the property already notes that the labels end up in the collection in reverse of the order they were set, so this forward walk returns the list backwards. In image mode the labels carry no text, so every returned item is empty. The comment says only that every Text is empty in image mode and does not name Tag; Tag, which the setter probably fills, is the likely source, though that still needs a look.

The fix is to walk the collection backwards, from Count - 1 down to 0, and to take Tag when isImage is set and Text otherwise. I prefer this to reversing listTmp after the loop because it reads the panel in its real order. The `is Label` filter should stay, so any non-label children are still skipped.

The cast to string on Tag gives null if a label's Tag is null, so it is worth checking the setter. A test should set a list of several entries in text mode and in image mode, and check that the getter returns those entries in the same order.